Three item-screen bugs need fixing, and the tests should catch them. When digging ends, the found-mineral message stays on screen instead of clearing at once. Opening the equipment-strengthening panel and pressing the weapon button before any item is chosen fails outright. When the player lacks enough diamonds (元宝) to strengthen, the message "你的元宝不够！" appears, but the chosen item's stats have already been wiped. A refused action must leave the item untouched, and stopping a dig must clear the message. The tests should cover each case.

EndDigMineral clears lblMineralMessage, but it calls StopCoroutine(ShowDigMineralMessage()). That builds a fresh enumerator, so it never stops the coroutine that is actually running. If a find arrives shortly before the dig ends, that coroutine can still be showing the text afterwards. The fix is to keep the running enumerator in a field, stop that instance in both EndDigMineral and the mineral callback, and start a new one after stopping the old. To test this, I need the message to be live when the dig ends. The test runs at a high timeScale and the find is shown for 3 seconds, so I drop to timeScale 1 and wait for "你挖到了" to appear. Then I end the dig, restore the fast scale, wait half a second, and assert the label is empty.

In the power-equip handler, alertTxt is set from temHumItems.MakeCount before the null check, so the panel fails when no item is chosen. The strengthening handler, probably the one behind btnPowerWeapone, dereferences temHumItems with no guard at all. It also zeroes AC, DC and the other stats before it checks nGameDiamond. I will move the message write inside the null check, return early when temHumItems is null, and do the diamond check before any stats are touched. A guard placed after the reset would still leave the item damaged.

Pinning the stats down needs the HumItems object the UI is holding. Pick already finds the row and clicks it, so it can return that row's ItemClickCtrl sender. That only works if each row carries one control. Today AddComponent runs on every refresh, so rows and ConfirmFrm can pile up several controls, and GetComponent could return a stale one. I will only add the control when none is present.

The power test first opens the panel and clicks the weapon button with nothing chosen, which must not fail. Later, with nGameDiamond set to 0, it picks the necklace, clicks btnPowerEquipItem, chooses ddlPower 0 and clicks the weapon button. It then expects the diamond message and MAC 1, DC 0 on the returned item, the values the test treats as the necklace's untouched stats.